The group border starts moving whenever the mouse passes over it with the left button already held down, even if the press began somewhere else. The group's width is also wrong: an item a little narrower than the widest one can shrink it. Only a drag that starts on the border should move it, and the group width should follow its widest item.

In OnMouseMove the only gate besides finding a designer canvas is Mouse.LeftButton being pressed. Any drag that started elsewhere and then passes over this element runs the move logic and drags the border. I want to also require that a border drag is actually under way, meaning _borderMoving or _borderIsMoving is set. _borderMoving is probably set when the left button goes down on the border; I still need to check where that happens. I also clear it in OnMouseLeftButtonUp next to the capture release, so a finished drag cannot leak into the next hover. _borderIsMoving keeps its own reset there for the done report.

For the width, the loop compares the raw item.ActualWidth with largestWidth, which already has the padding subtracted. With 100 then 98, the second item passes 98 >= 97 and lowers the result to 95. Comparing item.ActualWidth - groupBorderPadding strictly against largestWidth gives the true maximum, and equal widths no longer reassign. Tests should check that 100 then 98 gives 97 with a 3 px padding, that moving the mouse with the button held but no press on the border does nothing, and that a real drag still moves the border.